The period-selection helper in the action lists names its dialog variable `ab`, which says nothing about what it holds. Other controls have similarly vague names. I want a descriptive name here so the dialog handling reads clearly and is easier to maintain, with behaviour left exactly as it is.

The method defaults `startdate` to the first of the current month and `enddate` to the last day of the current month when either is `DateTime.MinValue`. It then creates a `PeriodSelectionForm` inside a using block, pre-fills `Startdate` and `Enddate`, and shows it modally over `parentForm`. On OK it copies both dates back and returns true. The local is called `ab`, which is meaningless. Renaming it to `periodForm` says what it is. The rename is purely local, so the using scope, the defaulting logic and the return path stay as they are. I am doing similar naming cleanups alongside it: the lambda parameter `info1`, the loop variable `remainingReservations`, and the `DataType` alias.

I considered extracting the dialog round-trip into a helper. That would go beyond a naming tidy-up, so I am only renaming. There are no edge cases to handle. A test, if any exists, should still confirm that OK writes both dates back and returns true, and that cancel leaves them at their defaults.